Across the add-in, "no element" ids are detected by checking for a raw value of -1 on ElementId (view templates, assembly membership, schedule categories, linked references). We want these checks to compare against Revit's own invalid id instead. That avoids depending on the magic number and on the type of the underlying value, and keeps behaviour consistent everywhere.

In this file there are two places, both guarding a switch to the view template, that test View.ViewTemplateId.Value != -1. When the view has a template, the code swaps View for the template and reads filterIds from it with GetFilters, so that overrides land on the template. The test works, but it reaches into .Value and hard-codes -1. That ties it to the numeric type behind ElementId and repeats a sentinel that Revit already exposes as ElementId.InvalidElementId. I'll compare the ElementId itself against InvalidElementId using the existing != operator on ElementId. Converting Value to another integer type would keep the magic number, so I won't do that.

The same pattern appears in other files and should change together. Those cases are AssemblyInstanceId in the assembly and package code, Definition.CategoryId in the schedule template lookups, and LinkedElementId in the reference-intersection code. The existing comments that explain -1 can stay, since InvalidElementId stands for that value. Tests should pin down that a view with no template keeps its own filters and that a templated view resolves to the template. Elements with and without assemblies should still be kept or dropped by the assembly filter exactly as before.